The test helper that writes data memory files for the analyzer and reader tests copies, step by step, how DataMemoryWorker opens and appends to a file: it creates or checks the header, then reopens with FileMode.Open and appends. That copy can quietly drift from the real worker while its comment still claims the procedure is the same, and the reader tests don't need it. Test fixtures should just write a plain header-plus-records file. The read-back checks (values, status, alarms, units, record count) should stay, without a separate test that overlaps the merge test.

Right now the tests build their .dmf fixtures through MemoryTests.AppendLikeDataMemoryWorker. If the file is missing or empty, it writes the serialized header. If the file already exists, it reads the header back and asserts that the interval matches. Then it opens the file with FileMode.Open, ReadWrite and FileShare.Read and appends the records. The analyzer merge test, the sample reader and the small three-record fixture all go through it. Only RecordedFilesAreReadBackByTheAnalyzerWithValuesStatusAndAlarms uses the reopen-and-append branch, by writing to the first file twice.

My problem with it is that it does not exercise DataMemoryWorker at all. It is a second copy of that worker's open-and-append logic living in the test project, and its comments assert the two are the same. If the worker changes, the copy keeps passing and keeps claiming equivalence. What the callers actually need is a file the reader can parse. I could have called the real worker instead, but that brings in its own setup, which probably goes beyond producing a fixture, and these tests are about FileAnalyzer and MemoryFile reading. So I'm replacing the helper with one that does File.Create, writes SerielizeHeader and then calls memoryFile.WriteRecord for each record. The comments in the other test files that mention "the same procedure as DataMemoryWorker" get reworded to describe only the data they write.

The big read-back test mostly repeats what FileAnalyzerMergesTheDmfFilesOfOneGroup already does. That test already writes two files in one group with overlapping times and merges them. So I'm dropping the standalone test and moving its distinctive assertions into the merge test. The "other group" file there is currently generated by WriteDmf. I'll instead build it from CreateMemoryFile and CreateRecord, with one record at second 0 (NaN, DecisionMaking) and one at second 5 (value 4, Normal). Its group becomes "グループ1", so the lookup by FileName changes to match. To make this possible, CreateMemoryFile and CreateRecord become internal. CreateMemoryFile also loses its unit and format parameters, because every caller passes "℃" and Float.

The assertions to carry over are these. The units come back as "℃" and null. The first record's first datum has NaN data, status DecisionMaking, alarm One|Four and Alarm4Name "警". Its second datum has status Empty and no alarm. The second record reads back 4.0 and -4.0. I'm also adding a count assertion: GetMemoryRecordCount over the three files should be 8m, which is 3 + 3 + 2 records.

Some coverage goes away, and I want to be clear about it. Nothing exercises appending to an existing file or the interval check on reopen any more. That belongs in a test of DataMemoryWorker itself, if one is needed, not in a mirror of it. The old checks on the Float format, on the 5-second interval and on the group name and record numbers of the split files are not carried over one for one. The merge test still checks record numbers and the interval for its own group.

Finally, I have to update every caller of the renamed helper: the merge test's WriteDmf, the sample reader and the small three-record fixture, plus the remaining test in this file that writes a .dmf and saves it as the zil extension. File.Create truncates, so a fixture path can no longer pick up records from an earlier write. That is fine, because each test now writes each path only once.